The opening-model configuration code mixes the layered types in with the other configuration classes in one namespace, which makes it hard to find and maintain them. The layered types should sit in a namespace of their own, and every file that uses them has to keep compiling.

This file imports the OpeningModel.Configurations namespace, apparently only for the layered configuration types it uses alongside the custom framing join model and view model. Those types are being moved into a LayeredTypes sub-namespace, so this using directive has to point at the new location. If it doesn't, the references stop resolving and the file fails to build. I'm swapping the import rather than adding a second one. That only holds if nothing else in this file still needs the parent namespace, so I need to check for any remaining types from there before I drop it.

The other files that reference these types need the same update, and that work is happening alongside this one. Behaviour doesn't change, because this is purely a namespace move. The check that matters is a clean build of the whole project. Any existing tests around the framing joins should pass unchanged. I should also look for any serialization or reflection that relies on full type names, since a namespace move would break those quietly.